Consumable items check for replay mode and read their power values in inconsistent ways, with each item using its own query. Ship Support should follow the same shared conventions as the other consumables, so behaviour stays consistent and per-item lookups can be retired.

Today ShipSupport checks replay mode by reading `IsReplaying` on `ReplayManager` as a property. It only calls `MissionManager.UpdatePowerup` outside a replay. In `LaunchHanzo` it gets blast damage and blast count from two item-specific getters, `GetHanzoDamage` and `GetHanzoCount`. The other consumables are moving to one replay query, `IsReplaying()` as a method, and to shared `UnitManager` getters for a consumable's first and second power values. EnragePotion, BottleOfGrog, GangBombardment and PlaceableItem itself are among them. ShipSupport has to follow, or it will stop compiling once the old members go away.

I map damage to the first value, `GetUnitConsumablePower_STUN`, and count to the second, `GetUnitConsumablePower_ENRAGE`. This matches GangBombardment, which reads damage and shell count the same way. The STUN/ENRAGE suffixes are unclear for this item. I'll probably check the table data to confirm Ship Support stores damage and count in those two slots. Note that `BlastCount` starts at 5 but is always overwritten when the launch runs. A test should check two things. First, mission progress is not updated during a replay. Second, blast damage and count equal the table's first and second values.